Code that depends on the license manager interface has no way to get the public key the manager was built with, so it has to fetch that key from configuration again. The interface should make the configured key text available so both always use the same value.

Right now the LicenseManager constructor receives publicKeyPem, imports it into the ECDsa instance held in _publicKey, and then drops the string. Nothing on ILicenseManager exposes it. Any consumer that needs the key has to be handed it separately, and that second copy can drift from the one the manager actually uses. I could expose the ECDsa object, or export PEM back out of it. But the ECDsa instance is disposable and owned by the manager, so handing it out creates shared-lifetime problems. Re-exporting could also produce text that differs from the input. Keeping the original string as a get-only property is simpler and returns exactly what the caller supplied.

Because the member goes on the interface, every other ILicenseManager implementation, including test fakes or mocks, will need it too. I still need to look for those. If the PEM is malformed, ImportFromPem still throws in the constructor, so no instance exists in that case. A test should confirm that the property returns the exact string passed to the constructor.